When drawing generation stops early, on the "请重新导出CAD." error or the "读取文件有误" message, the hidden AutoCAD instance the tool started stays running, and its COM message filter stays registered. If saving or closing the finished drawing fails, nothing is reported and the caller believes it succeeded. Back-panel labels also land at the wrong Y whenever a part has a non-zero y2 offset. I want leftover AutoCAD instances cleaned up on these error paths, save/close failures logged and surfaced to the caller, and back-panel labels placed where the position comment says they should be.

Today both early-exit branches show a message box and then stop: the first returns, and the second skips into nothing because the real work sits in the else. Neither touches NValue, which is probably the application object this code drives. flag probably records whether we launched that instance ourselves. The instance is only quit at the normal end, so every early exit leaks an AutoCAD process and leaves BuiltMethod.MessageFilter registered. On both paths, when flag is set, I quit NValue and revoke the filter. When flag is false the user's own AutoCAD is left alone, and that guard matters.

The SaveAs/Close block catches everything and ignores it. A failed save looks like success, and the instance leaks too. I catch the exception, log it through LogHelper with "CAD生成保存失败！" and the exception text, do the same guarded quit and revoke, and rethrow so the caller can react. Plot-to-PDF failures keep being swallowed, since the PDF is a side output. The comment above that block has to be updated to match. The sibling drawing files get the same cleanup with their own instance variables (dte, dte2, _applicationObject), so the error behaviour stays the same across them.

For the back-panel label, the comment says the position is the local origin plus x2/y2/z2 with Y negated. The code computes -(yuanzu[1] - y2), which subtracts y2. It should be -(yuanzu[1] + y2), like the ear circle in the other file. X and Z already add their offsets. Tests should check a back panel with non-zero y2, for example origin Y 200 with y2 300 giving -500. They should also check that a forced save failure gets logged and propagates, and that the instance is quit and the filter revoked on each error path only when flag is true.